Placeholder expansion misbehaves in two ways. A value that refers to its own token, such as A set to "x[A]", is left unreplaced when it is the whole text. When the token sits inside longer text, expansion probably never ends. Separately, an environment variable set in the process is overridden by a machine-level variable of the same name. Self-references should expand once and stop, and process values should take precedence.

The outer expansion loop guards against self-embedding by testing whether replaceValue contains the whole current result. That only works when the token is the entire text. For "[A]" with A = "x[A]", the guard fires, but the else skips reassembly, so nothing is replaced at all, despite what the comment promises. With surrounding text, such as "pre [A] post", the value never contains the whole result, so the token is reintroduced on every pass and the text probably grows without end. I'll test instead whether replaceValue contains its own token, built from "[" + replType + replPattern + "]". I'll also drop the else so reassembly always runs: the value is substituted once, and matched = false stops further passes. Setting matched = false ends the outer loop, so I need to check whether other tokens later in the same text still get expanded in that case.

In ReplaceEnvironmentVariable, the process environment is scanned first, then the machine environment. Any machine match overwrites replaceValue, so the machine value wins. I'll record a process hit and skip machine matches when there is one. The hit counts even if the process value is null, which the existing null handling already covers.

Tests should pin down these cases:
- "[A]" with A = "x[A]" yields "x[A]".
- A self-referencing token inside longer text terminates after one substitution.
- When a name exists in both scopes, the process value is used.
- When the name is absent from the process, the machine value is still used.